The menu manager no longer compiles against the framework the project now uses. It still imports the old RALNOFEN namespaces and a separate UI.Dialogs namespace, and it types its title screen reference as TitleScreenUI. The dialog mode it calls is spelled Ok, while the current framework names it OK. The manager needs to build with the BGC libraries and point at the participant ID menu as its title screen. The recalibration prompt and the unsupported-version notice should behave exactly as they do now.

MenuManager still imports RALNOFEN.Utility, Scripting, UI, Users, UI.Dialogs, UI.Panels, Localization, Web, Audio and MonoUtility, plus a bare UI.Dialogs. Its serialized titleScreenManager field is a TitleScreenUI, and both ShowSimpleModal calls pass ModalDialog.Mode.Ok. The rest of the project is moving to BGC. The participant ID menu already imports BGC.UI.Dialogs, BGC.UI.Panels and BGC.Users. The new input panel calls ModalDialog.ShowSimpleModal with Mode.OK. The settings panel treats RALNOFENScienceUserIDMenu as the title screen and calls LockStateChanged on it. So this file is one of the last holdouts, and the fix is to bring it in line, not to add a compatibility layer.

I swap each RALNOFEN using for its BGC counterpart where one is needed: Utility, Scripting, UI, Users, UI.Dialogs, UI.Panels, Web and Audio. I drop Localization, MonoUtility and the stray UI.Dialogs. Dropping them rather than mapping them probably means nothing in this file still uses them, but I need to confirm that by compiling. I change the field type to RALNOFENScienceUserIDMenu.

Anything this file calls on titleScreenManager has to exist on that menu, so I need to check each member it uses. Because the field is serialized, its scene reference must point at a RALNOFENScienceUserIDMenu component. Otherwise it will come up null at runtime.

Behaviour must not change. The recalibration branch still clears Calibration.RecalibrationNeeded before showing the dialog, and it only calls CheckVersion after the user dismisses it. The unsupported-version notice still hides statusPanel and passes a null callback, so navigation is not blocked.

A test should check two things. First, the recalibration prompt appears once and triggers the version check only after dismissal. Second, the "Please Update" notice shows with its text unchanged and no callback.